The saturated-frame count in PresentationPacingProbe keeps growing across Reset calls, while the ratio, frame and blend window it belongs with starts fresh. Each window's saturated count should cover only that window, so it matches the other window data instead of mixing in earlier windows.

Right now Reset sets _count to zero and clears _hasPrevious, so the window and the previous-frame anchor start over. _saturated is declared next to _totalFrames and _smoothFrames, and the field comment treats all three as counters that Reset deliberately leaves alone. But saturation is a per-window measure. Leaving it in place means any per-window figure built from _saturated, probably a share against the window count, mixes counts from earlier windows with a count that has restarted. That can go well past what a single window allows.

The fix is to zero _saturated in Reset and leave _totalFrames and _smoothFrames accumulating. I also update the field comment and the comment in Reset so they say which counters reset and which do not. I still need to check wherever _saturated is read, to make sure nothing expects a lifetime total. A test should fill a window with saturated frames, call Reset, then feed unsaturated frames and expect a saturated count of zero, while the total frame count keeps growing.